Several jobs save links that the association rules do not clearly authorize: the event factory links events to rounds, teams and players, the instant-replay process links pictures and VOD groups, the player factory sets nationality, and the video factory attaches stories. Some entity tables also list kinds that do not match their own comments. Every link a job saves should have a rule with the right association info type, so these saves are not rejected or handled as the wrong kind.

Each entity declares its allowed links in a static EntityAuthorizedAssociations array, and AssociationHelper answers lookups against those tables. Several arrays disagree with their own comments. One entry commented "to live event" names Match, "to results" names Standing, "to filmGalleries" names Video, "to StageStop" names Round. Another table declares eight kinds but names Ply_PrdGroup, Ply_Country, Ply_Product and Ply_Offer. The VOD group table holds entries such as Classification, Match, Round, Label, Story, Competition and Season that are probably meant as other kinds. With these mismatches, what a job saves and what the helper permits can drift apart.

I want each table to declare the kind its comment names, and the modification modes to match how the link is really used. Examples are LinkWhenDifferentValue for the event link, Owner for the user link and Manual for the picture link on VOD groups. I would rather fix the tables than loosen the helper with broad pairs like IsAssociationPossible. Those only say a link can exist. They do not say which info type a save needs, and the event links need their own EventRoundAssociationInfo, EventTeamAssociationInfo and EventPlayerAssociationInfo.

The Event, Picture, Player and Video tables probably need a look as well. The event–round, picture–agency, player–nationality and video–story rules each have to exist there. The test should pin each job-saved pair through GetSpecificAuthorizedAssociation. It should check that a rule is found and that its AssociationInfoType is exactly the expected type, not just non-null.